Menu commands stay clickable even when they cannot run. For example, Data Compare under Comparison looks available with no current connection. Only the SQL commands grey out today. Every command's menu item should show, when its menu opens, whether the command can run, so users are not offered dead actions.

Right now the main form builds one ToolStripMenuItem per command under its category menu and wires Click to RunCommand. It never updates Enabled. The only status refresh lives in the SQL module's ShowStatus. After registering its handlers, that method searches the form's menus for each of its own command names and hooks DropDownOpening. So any other module's command, such as DataCompare, always shows as enabled. The search-by-name approach also depends on the item already existing when the module registers.

I'll move that logic to the place where the item is created. Each item gets a DropDownOpening handler on its category menu. The handler asks ((ICommandTarget)ServiceManager.Commands).QueryStatus(command, null) and enables the item only if CommandStatus.Enabled is set. That needs the using for the Command services namespace. Several handlers on one menu are fine. ShowStatus in the SQL module then has to go, or its items would get a second handler. Tests should check that DataCompare is disabled after clearing the current connection and enabled again once it is restored. They should check the same for Execute on a SQL document without a connection.